An algo definition with several criteria (for example a price crossover AND a moving-average crossover) is judged only on its first criterion. Every criterion after the first, and the AND/OR/parenthesis links between criteria, are ignored, so alerts fire or stay silent regardless of most of what the user set up. The whole definition should be evaluated as one boolean expression. A NOT token should invert what follows it rather than be dropped. Each criterion type should also be checked under one name only, since some have two, so the meaning of a check cannot depend on which name it uses.

MatchCond walks the ArrayList of criteria with a typed For Each over Algo. For each one it recalculates the study (and the second study for a two-study check), then builds a text expression from its AlgoDefn results and its paren/AND/OR tokens. It hands that text to clsBooleanEval and returns the result straight away, inside the loop. So only the first Algo ever counts. If the list starts with a token instead of an Algo, the typed loop variable probably fails its cast. That exception goes to ErrorLog, and the function falls through to its default False.

The loop needs to accumulate, not return. I'll walk al as plain Object items. Anything that is not an Algo is a token and gets turned into its text. Each Algo is reduced to " TRUE " or " FALSE " by evaluating its own inner expression, and that piece is appended to an outer condition string. After the loop, one clsBooleanEval call decides the whole thing. I considered splicing each Algo's inner text directly into one large expression, but then I would have to wrap every inner part in parentheses to keep operator precedence intact. Reducing each Algo to a literal first keeps the grouping unambiguous and gives one clear evaluation per criterion.

Token-to-text mapping is now needed in two places, inside each Algo and between Algos, so I'll move the Select Case into one small helper and use it in both. While doing that I'll add operator_not, which the current code silently skips, so "NOT" reaches the evaluator. I still need to confirm that clsBooleanEval actually handles NOT. Unknown token kinds still add nothing. The helper casts to eTokenType, so an item that is neither an Algo nor a token will throw. The existing catch turns that into False.

The check types are the other half of this. eIndChkType carries alias members that share values: Bw2Inds and eMACrossOver for MovingAverageCrossover, BreakoutSupRes and eBreakOut_PP_Supp_Res for BreakOut, plus eNone and the other e-prefixed names. MatchCond tests Bw2Inds and BreakoutSupRes. I'm dropping the aliases so every check uses the one canonical name. That means MatchCond has to compare against MovingAverageCrossover and BreakOut. frmAlgoDefn has to switch to None, PriceCrossover and the other canonical names. Algo.Text can go back to plain ToString, because no value has a second name any more. frmAlgoCrit's two-study switch should test MovingAverageCrossover directly, not search the name for "CROSS". I should also grep the whole project for any remaining alias use, because it will no longer compile.

Edge cases. A Nothing list still returns False. For an empty list, the outer string is empty, so the result depends on what clsBooleanEval.Eval returns for an empty string. I need to check that it is False, or that it throws and the catch returns False, so the documented behaviour holds. The same question applies to an Algo whose own list is empty. Study recalculation assigns into algoToChk, which is a structure copy. That matches what happens today, but it means nothing is written back into al.

Tests should pin down the following. A definition with two Algos joined by AND returns False when only the second is false. The same pair joined by OR returns True when only the first is false. Parentheses placed between Algos change the result as expected, and a NOT token inverts its operand. A list that starts with a token no longer fails. A MovingAverageCrossover Algo still gets its second study calculated, and a BreakOut Algo still goes through ChkBrkOut with the pivot data. An empty list still returns False.